The doc comments on the cash/bank register code are wordy, and some only restate what the method already says. The comment on the private Register helper should be short: what it returns, and that a unit gives per-unit totals. The comment on getCashBankSummary, which adds nothing to the code, should go. This keeps the comments short, in line with the other report classes being trimmed the same way.

Today the summary on Register runs to two lines. It names the cash or bank account, the receipts and payments with each voucher's other accounts, and how the exchange, branch, zone and region lists filter, with an entire flag of 1 taking all. Those filter rules can already be read from the parameter names and the SQL, so repeating them in prose costs more than it helps. I'll cut it to one sentence: the account's receipts (debits) and payments (credits) in the dates, with each voucher's other accounts, and per-unit totals when a unit such as day or month is given. getCashBankSummary carries a summary about per-day or per-month receipts, payments and net. Its first line already sets p_OutputType to "month" for option M and "day" otherwise, so I'll drop that summary instead of trimming it.

Only comments change here. Signatures, SQL and behaviour stay as they are, so there is nothing for a test to pin down beyond the build still passing. The sibling report classes get the same treatment, so the wording should match their style.